In the client, double-clicking a picture in the clip art panel or the Google images panel does nothing. The picture should be placed on the mind map in the editor the user is looking at. Under Mono this is harder than on Windows. The main window's idea of the active document does not follow tab clicks, so it stays on an older tab. Picture insertion, and anything else aimed at the active editor, must follow the visible document tab on both platforms.

Today `AddToSelected` in the picture list looks up the selected picture and then throws it away, so a double-click has no effect. The picture list now holds an action handler and sends a `SetImageMindMapAction` to it. The main form has to supply that handler for both panels: the clip arts panel (`m_clipArts`) and the Google images panel (`m_googleImages`). I'll pass `m_controller`, since the client controller already routes actions to the active editor. That assumes the Google images control reaches the picture list's `ClientActionHandler`, which still needs a check. Each panel needs the handler assigned during setup, because `AddToSelected` calls it without a null check.

Routing to the active editor only works if `ActiveEditor` is correct. It currently returns `dockPanelMain.ActiveDocument`, which is driven by Win32 focus hooks. Mono lacks those hooks, so after a tab click the value stays on the old document. I'll read `ActiveDocumentPane.ActiveContent` instead, which is the tab actually shown, and return null when there is no pane. I prefer this to forcing focus or activation on Mono, because it reads state the dock panel already keeps.

The same Mono gap means `ActiveDocumentChanged` never fires on a tab click. Anything that listens for it, probably toolbar and menu state, would go stale. In `ShowEditor` I'll hook each editor's `VisibleChanged` to `dockPanelMain_ActiveDocumentChanged`. On Windows that handler may now run more than once per switch, so it should be harmless to repeat; I need to confirm that. A test should switch tabs, then double-click a picture, and check that the image lands in the newly shown editor. With no document open, `ActiveEditor` should return null.